The modem setup panel misbehaves in several ways. The saved "use modem" checkbox state is not restored when the panel loads, although the code that follows expects to apply it. Scanning for ports can crash with a null reference when no form is active, or when the monitor link is UDP or HTTP and so has no serial port. After a failed dial, setup carries on as if it had connected. After a successful dial, the keep-alive never runs. Modem replies are meant to be compared in upper case but are not. These should all work as intended.

On load, the panel calls checkBoxUseModem_CheckedChanged directly. The comment says this applies the saved modem checkbox state to the controls. But nothing ever sets the checkbox from Settings.Default.UseModemState first, so the handler only sees the designer default. I will assign Settings.Default.UseModemState to the checkbox's Checked property before the direct call and keep the call. Assigning Checked raises the event only when the value changes, so if the saved value equals the default the handler would never run. The direct call covers that case. I will also extend the comment to say so.

buttonSMSetupScan_Click calls Form.ActiveForm.Activate() without a check. ActiveForm is null when the application is not in the foreground, so this throws. The same pattern sits in buttonChange_Click elsewhere and gets the same null guard. The scan also calls _common._monitor.port.Close() unconditionally. When the link is UDP or HTTP, port is probably null. Closing is only needed to free the COM port for the scan, so I will skip it when port is null. I will not try to detect the link type from some other setting. The null check is the direct precondition for the call.

The panel has three places where it reads a line and then calls name.ToUpper() without using the result. Strings are immutable, so the later Contains("OK") and Contains("CONNECT") checks run against the raw case. The same mistake affects the outgoing init string and the ATD command before their lengths are taken. Assigning the result back fixes all of these. The reply checks then become case-insensitive, as the code intends. Upper-casing does not change the length of these strings, so the 28-character limit checks still hold.

In the failure branch, the code re-enables the main app, closes the port and shows MonitorPortOpenFail. It then falls through into the success path. That path calls this.Update(), sets send_keep_alive_message, sets ReadTimeout on a port that was just closed and clears OfflineState. An early return stops that. In the success path, send_keep_alive_message is set but timer1 is never started in this method, so the keep-alive is probably never sent. The comment says the timer ticks do this at 4500 ms, so I will start timer1 right after setting the flag. Whether anything else starts it still needs a look. Starting a timer that is already running is harmless.

Tests should cover several cases. Load the panel with UseModemState both true and false and check that the checkbox and its dependent controls match. Run the scan with a null ActiveForm and with a null monitor port and confirm there is no exception. Feed lower-case "ok" and "connect" replies from a fake port and confirm they are recognised. Make the dial fail and confirm OfflineState stays unchanged and the timer stays stopped. Make the dial succeed and confirm the timer starts.